The entity property view clears its selection on two signals: the explicit clear-selection event and world deactivation. Closing the world should clear the selection through a single path, so the view does not react twice to one close. The documentation should describe that behaviour.

Right now `Create` hooks `OnClearSelection` to both `ClearSelectionEvent` and `WorldDeactivateEvent`. The comment ties the empty selection to having no world. I'm assuming, and still need to confirm in `aCFormMainApp`, that closing the world already raises `ClearSelectionEvent`. If it does, one close reaches `OnClearSelection` twice, and the view clears and repaints for no reason.

I'll drop the world-deactivate subscription and keep the clear-selection one. That way one event owns the job, and the view doesn't need to know anything about world lifetime. I'll reword the doc comment to say that closing the world clears the selection. Before I do, I need to check that every path that deactivates a world really does fire `ClearSelectionEvent`. If one doesn't, the view could keep showing a stale entity. A test should close a world that has an entity selected, then check that the view ends up empty and that `OnClearSelection` runs only once.